The log file path handling in the Excel common logging helper breaks on some paths. A bare file name with no folder makes the logger throw instead of writing to TEMP. Paths written with forward slashes are not split into folder and file name. A read-only log folder is never redirected to TEMP, because folders always carry other attributes too. The logger should cope with all three and never fail just because of how the path is written.

Right now CheckDirectoryExists and CheckAccessRightToPath take the folder part with filePath.Substring(0, filePath.LastIndexOf(@"\")). When there is no backslash, LastIndexOf returns -1 and Substring throws. The comment above the CheckDirectoryExists call even admits this. Forward slashes are ignored, so a path like "D:/logs/a.txt" is treated as having no folder at all. GetTempPath takes the file name with LastIndexOf(@"\") + 1, so it doesn't throw, but it keeps the whole forward-slash path as the "name".

I'll find the separator with LastIndexOfAny over both '\\' and '/' in all three places. In the two folder helpers I'll clamp the index with Math.Max(0, …). A bare name then gives an empty folder string, Directory.Exists returns false for it, and the existing branch sends the file to TEMP. That is the behaviour I want, and it needs no special-case branch. In GetTempPath the +1 already turns -1 into 0, so only the separator set changes there. I'll rewrite the comment at the call site to describe the TEMP fallback instead of the crash.

The read-only check compares dirInfo.Attributes == FileAttributes.ReadOnly exactly. A folder's attributes include Directory, so that comparison is probably never true for a real folder. I'll test the ReadOnly bit with a mask instead.

Tests should cover four cases:
- A bare file name ends up under TEMP without an exception.
- A forward-slash path to an existing folder keeps its folder.
- A forward-slash path is reduced to just the file name when redirected.
- A folder marked read-only is redirected even though Directory is also set.